The spell-cache setup collects spells by reflecting over the job's spell list and over the role spell list, and it writes that reflection chain out twice. The second copy also builds a fresh RoleSpells object for every property it reads. Keep the same behaviour, but express the logic once so it is easier to read and maintain.

Today the setup picks a spell list object by job (Astrologian, BlackMage, BlueMage, otherwise Gunbreaker). It reads every public property through GetType().GetProperties(), calls GetValue on each, and keeps the values that are Spell. It then concatenates the same pipeline run over RoleSpells. In that second copy, `new RoleSpells()` sits inside the Select lambda, so a new instance is built for each property, and GetValue is called on an object other than the one whose type was reflected. That works but is wasteful and confusing. I'll pull the pipeline into a small private static helper that takes an object and returns IEnumerable<Spell>, then call it for the job list and for a single RoleSpells instance.

Behaviour should stay the same: the same spells reach the foreach that fills DataManager.SpellCache, and LearnedSpells is still built from the cache keys. Ordering is unchanged, with job spells first and role spells after. Evaluation stays deferred. Non-Spell properties are still filtered out by OfType. A test should check that the cache holds the same IDs for each job, role spells included.